The status window's code has picked up clutter that makes it harder to read and adds compiler warnings. The API helper's argument is misspelled "paramaters". The Full Sync button stores a result it never reads. The log file listing goes through a cast that does nothing. The two spin-edit handlers for retained data and occupancy-to-send are named as if they handled checkbox changes. The settings tab labels still have generic names like labelControl1. I want everything named for what it is and the pointless code gone, with no change in how the window behaves.

MakeAPICall builds a local service URL from a method name and an optional flat array of name/value pairs. Names sit at even indexes and URL-encoded values at odd ones. Any failure comes back as default(T). The argument is spelled "paramaters" in the signature, in the null check, in the loop bound, in the element reads and in the separator test. I will correct it to "parameters" in all of those places. It is a private method with an optional argument, so the rename is internal. Callers pass the array by position, so I expect none of them to change. I will still search for named-argument uses to be sure.

The other edits are also cleanups that should not change behaviour. btnFullSync_Click assigns the result of MakeAPICall<bool>("ForceFullSync") to a local it never uses, so I will just make the call and drop the local. The log listing is cast to object[] before it goes to SetComboValues. A String[] converts to object[] implicitly through array covariance, so the cast is probably redundant. A null listing still passes as null, which keeps the existing comment true that null clears and disables the combo the same as an empty listing.

The handlers speRetainData_CheckedChanged and speOccupancyToSend_CheckedChanged belong to SpinEdit controls. A spin edit has no checked state, so the names mislead anyone who reads them. I will rename both to the _EditValueChanged form. The designer file subscribes these methods by name, so its wiring has to follow the rename or the build breaks. That wiring still needs a look. In the same pass I will rename the settings-tab labels labelControl1, labelControl2 and labelControl4 to lblRetainData, lblOccupancyToSend and lblSleepTo. Those changes cover the field declarations, the constructors and the Controls.Add calls, plus any layout and text properties further down the designer file.

Since nothing should behave differently, the checks are mostly about the build and the wiring. The project should compile without the unused-variable warning. Changing either spin edit should still start its background thread and send the setting. A null or empty log listing should still leave the combo cleared and disabled, with View Logs disabled. A call with parameters should produce the same encoded query string as before, for example "A&B" sent as "A%26B".